The multi-leg market watch window declares CallC as an empty 100-element object array and pnlControl as a freshly created standalone panel. Code in the window that calls CallC to reach the server never gets a reply, and code that uses pnlControl works on a panel that is never shown. Server requests from this window should return the server's reply, and pnlControl should refer to the window's visible grid host, so that the window actually works.

Right now CallC is a field, New Object(99), and pnlControl is a WithEvents field holding a new GUI.cmpPanel that nothing attaches to the form. The rest of the window probably uses CallC as a server call, passing a servlet name, parameter names and values, and expecting a string back. An object array cannot do that. pnlControl is probably used for the quick menu or for layout, but a panel that is never placed on the form has no visible effect. My fix is to make CallC a Friend function with the same signature as modMDI.GetDataFromServer, optional arguments and defaults included, that simply forwards to it. I could rename every call site to GetDataFromServer instead, but a thin wrapper keeps the existing calls unchanged and keeps the name this window already uses.

For pnlControl I am making it a ReadOnly property that returns elementHostComplexOrders, the designer's element host that fills the window and carries its quick menu. The catch is that WithEvents goes away. Any Handles pnlControl.X clause will stop compiling, and so will any code that assigns to pnlControl. I still need to check both and move those handlers onto elementHostComplexOrders. The type also changes from cmpPanel to ElementHost, so any member that exists only on cmpPanel has to be checked as well. A test should confirm that CallC returns what GetDataFromServer returns for the same arguments, and that pnlControl is the same instance as the designer's host.